When presets are restored from files onto the amp, each device class labels them with a different storage location, and the system-settings message uses an older data-type name. Restored presets should consistently count as living on the amp, and system settings should use the shared data type.

Right now the restore loop in this device class reads each preset file, takes the preset number from the file name, sets `StorageLocation` to `MediaLocation.InternalPreset`, and sends it. The sibling device classes do the same job but pick `Local` or `Meta`. Once sent, these presets are on the amp, so that is what the location should say. `GetSystemSettings` builds a `PresetDataMessage` with `PresetDataType.SystemSettings`. The other devices use the same name, and the data-type values are probably being brought together across the Mustang-family code.

I am setting the location to `MediaLocation.Amp` and switching the data type to `PresetDataType.System`. The message's `ID` (`PedalAssignments`), `Position` 0 and `IsCurrent` stay as they are. Any other code that still refers to the old enum names, such as `InternalPreset` or `SystemSettings`, still needs a look, because it may no longer compile or may behave differently. A test should check that a preset restored from a numbered file keeps that number and reports `Amp`. It should also check that the system-settings message carries `System` while its ID, position and current flag are unchanged.